The PA700 program profile parser mislabels the per-oscillator bytes at offsets 31–35 as pan and key ranges. They actually hold a velocity switch, a velocity range (bottom/top) and a key range (bottom/top). The names, the validation comment and the values exposed on each oscillator profile should reflect this, so that people reading or consuming the parsed data are not misled.

Inside the oscillator loop, each 198-byte block starting at 313 has bytes 31 through 35 read into locals named pan, low, high, xl and xh. The check rejects pan outside 1..127, requires low ≤ high ≤ 127 and xl ≤ xh ≤ 127, and passes the five values into Pa700OscillatorProfile. The bytes are really a velocity switch, velocity bottom and top, and key bottom and top. So the logic is right but the names and comment describe the wrong fields. I'll rename the locals to velocitySwitch, velocityBottom, velocityTop, keyBottom and keyTop and rewrite the comment. The bounds stay exactly as they are: a switch of 0 is still rejected, and both ranges must be ordered and within 127. Behaviour does not change.

The positional parameters of Pa700OscillatorProfile probably carry the same wrong names. That record, and any code or serialized output that refers to Pan or the key-range properties by name, still needs a look and a matching rename. Tests should confirm that those five bytes land in the correctly named properties. They should also confirm that a velocity switch of 0, or an inverted velocity or key range, still makes the parse return false.